When a recording is converted with its spoken notes deleted, the output drops everything after the last spoken note, not just the notes. A 1000 ms recording with one note at 200–400 ms should come out at 800 ms, keeping the audio before and after the note. We need conversion to remove only the notes, so users don't silently lose the end of their dictation.

In the player library, the verbal-comment deletion pass walks the source dictation's VerbalComment list. For each note it keeps the span from the end of the previous note to the start of this one. The loop runs once per note, so with notes at 10–20 and 30–40 it adds 0–10 and 20–30, and nothing after 40 is ever added. The fix is one more pass after the last note, using a sentinel note at int.MaxValue for both start and end. SelectRange already treats that value as the open end, so the remaining audio is kept without a separate tail branch. I still need to check that the selectRange clipping in that loop handles the sentinel end cleanly. I also want to confirm that the cast of int.MaxValue to uint for selE is only read as "to the end". A note that ends exactly at the recording's end should give an empty tail and not an error.

For the test, the converter helper in the player tests grows an optional array of spoken notes to delete. When the array is given, it sets VerbalComment on the source reference and turns on DeleteVerbalComment before Preparation. Existing callers keep passing no array and behave as before. The new test converts a 1000 ms WAV with one note at 200–400, expects SUCCESS and an 800 ms result, which pins down that the audio after the note survives.